The marketplace has no loaded tradable definitions. Sub-categories, categories and tradables, including tradable resources, are never read at game launch. End-of-turn restocking and resource price lookups depend on them, so missing resources are never put back on the market and have no price.

At launch, GameLauncher loads a chain of XML databases: planet reserves, diplomatic terms, alliance GUI elements and others. Nothing is loaded for trading definitions. The trading manager now wants Databases.GetDatabase<TradableDefinition> in ServerEndTurn, so that any tradable resource missing from the market is re-posted there. GetTradableResourceValue also goes through TradableResourceDefinition.GetTradableDefinition. Without these databases loaded, the end-of-turn loop returns early on a null database, and value lookups probably return nothing.

I'll add three loads next to the other definition databases: sub-categories, then categories, then tradables. Sub-categories come first because categories probably reference them, and tradables reference a category. That order seems the safe one, though I still need to check how references get resolved. Tradables.xml holds subtype entries, so I pass typeof(TradableResourceDefinition) as an extra type, the same way DiplomaticTerms.xml is loaded. The XML files themselves still need to exist with matching names. A test should confirm that all three databases are populated after launch, and that a missing resource reappears after ServerEndTurn.